The big clown boss and the ember bucket add Spine End handlers on every Update, so the handlers pile up. Once the clown is hit twice, the defeat sequence can start again each time an animation ends. The BigHeadShowUp trigger also fires again on a later player entry. The tests currently hide this by disabling a player collider. These should all happen once. The enemy tests should check that they do.

Right now BigClownBehaviour's Update subscribes a "Kena hit → Atas2" handler to UpperBody.AnimationState.End on every frame the clown is alive. Once Hit reaches 2 it also subscribes a handler that sets Dead, again on every frame. The `if (Dead)` block has no guard, so the long defeat sequence (scale pulses, dust, doll) can run repeatedly. I'm moving both handlers into Start so they are added exactly once, with the Hit >= 2 check inside the handler. I'm also adding a private DeadSequenceOnce flag so the defeat block runs once. Moving the handlers is better than guarding each subscription with its own flag because the handlers themselves don't depend on Update. EmberStageDemoBehaviour gets the same treatment: one End handler in Start that returns both bucket halves to their looping idles. BigHeadShowUp now ignores entries while BigHead is already active, so the test no longer needs to disable the CapsuleCollider2D.

For tests, I need a helper in World that counts the invocation list of AnimationState's private End field by reflection. The boss test should assert CounterLight is back to 0 after the run, and that UpperBody holds exactly 2 End handlers. The ember test should assert the back skeleton holds 1.